The marble kinds are named inconsistently across the engine and the level managers. The plain marble is called Default in one place, Normal in another and Classic in a third. The power-ups have several competing names, including a misspelled tectonic charge and two sets of names for the colour-carrying power-ups. These references cannot all resolve to one definition. I want one agreed vocabulary for marble kinds, used everywhere, so the game logic, the level managers and the renderer all talk about the same marble types and the code builds and reads consistently.

In this engine file, a plain marble is checked as MarbleType.Default in three places. The first is the landing path, where only a landed plain pair plays the landing sound and can build a combo. The second is the choice of whether an awarded power-up goes into fallingMarbles or nextFallingMarbles. The third is the colorizer, which recolours board marbles and resets every non-Locked one back to the plain type. The special-marble dispatch loop tests BombMarble, JokerMarble, ColorizerMarble, StopperMarble, ColorBombMarble, LightningBolt and TectonicChage. Each one calls its handler and sets specialMarbleFound.

The other files use different words for the same ideas. Normal and Classic both stand for the plain marble. Plus and PowerupDestroyBlocker both stand for the blocker-destroying power-up. The colour-carrying power-ups appear as PowerBarH/PowerBarV, as PowerupCloseMarbles/PowerupCrossHorizontal, and as ColorSweep. No single enum can satisfy all of these, so I am defining one MarbleType with clear names. Those are Regular, LifeRestore, Joker, Bomb, Stopper, ColorBomb, Colorizer, Lightning, TectonicCharge, Drill, BlockerBreaker, Blocker and Locked, and every reference gets moved onto them. I considered keeping the old names as aliases, but that would preserve the confusion this is meant to remove, and the TectonicChage misspelling would live on.

In this file the work is a straight rename, and behaviour must not move. The landing check, the destination selection and the colorizer reset all become Regular. The colorizer still skips Locked marbles, so their type survives the reset, which is what the enum's doc comment promises. The dispatch chain keeps its order and its handlers, for example LightningBolt is still called for Lightning and ExplodeTectonicCharge for TectonicCharge. Only the names it tests change.

The mapping in the other files needs care, because the old names there do not obviously match. The colour-carrying pairs all become ColorBomb and Colorizer, and the blocker-destroying names become BlockerBreaker. The lastAwardedPowerup resets become Regular. Some nearby comments still talk about Normal, power bars or ColorSweep, and they probably need rewording to match. The renderer and Marble.Update also switch on this type, so they need a look to make sure they use the same names.

A test should check that each power-up type reaches its own handler in the dispatch loop. It should check that a colorizer turns neighbouring non-Locked marbles into Regular while leaving Locked ones alone. It should check that only a landed Regular pair builds a combo, and that an awarded power-up goes to nextFallingMarbles when the current falling pair is a power-up and the next pair is Regular or empty. Finally, only ColorBomb and Colorizer awards should receive a colour.